Computing the hash code of a controller configuration is unreliable. It can throw when a group name is unset, and configurations that count as equal can probably end up with different hash codes, for example because of the scenes collection. That breaks lookups in dictionaries and sets and any change detection built on hashing. The hash code should never throw and should agree with equality.

GetHashCode folds many properties together using the usual multiply-by-397 and XOR pattern. Most of them are null-guarded, but GroupingEnabled, Group1Name through Group4Name and HclCurve1 are called directly. A null group name therefore throws NullReferenceException. Scenes is guarded, but its GetHashCode on a collection is probably reference-based, so two configurations with identical scene contents would hash differently. IntegratedPushButtonBehaviour and the grouping/HCL block are probably not compared in Equals at all, or not compared the same way. Either case breaks the rule that equal objects must have equal hashes. I still need to check Equals to confirm this.

One fix is to add null-conditionals and a content-based sequence hash for Scenes. That means keeping hashing and equality in step for nested types whose own equality I am not sure about. The simpler and correct option is to leave those properties out of the hash entirely. A hash may use any subset of the fields that Equals compares, so dropping them can only add collisions and can never cause a mismatch. The remaining properties, including the DALI params and the Swarm fields, are unchanged. A test should check two things. First, two configurations that are equal but have null group names and distinct but equivalent Scenes instances produce the same hash. Second, computing the hash does not throw.